The track item model files carry unused using directives, and references to ImageSourceUtil are probably ambiguous now that SelneTro.Common.Utls is imported beside the timeline's own helper. Imports should be trimmed and ImageSourceUtil should bind to the timeline helper, so the build stays clean.

This track item model imports SelneTro.Common.Utls for other utilities, and it probably also relies on ImageSourceUtil from SelneTro.StoryTimelinePT.Helper. If both namespaces expose a type with that name, every reference becomes ambiguous. I could fully qualify each call, but an alias at the top pins the name once and leaves call sites untouched, which keeps the diff small and readable. I keep the Common.Utls import because other members of that namespace are likely still used here. SelneTro.Common.Const and SelneTro.Models.Messger appear unused in this file, so I drop them while I'm in here.

The sibling video track item model needs the same alias, and the same unused-import cleanup runs across the DTOs, controls and view models. A clean build with no ambiguity errors is the main check. A quick test that thumbnails still load confirms the alias points at the intended helper.